Tests cannot easily set up their own rows in the site database or read values back to check what a request changed. Test authors need a simple, parameterized way to run a query against the configured test database and insert a row, getting its id back.

The test helpers in the Tests namespace deal with requests and responses, but nothing lets a test touch the site database directly. To seed a row before a call, or to confirm afterwards what was written, a test would have to build its own SqlConnection and command each time. I'll add a small static helper that reads the connection string from the tests' App.config appSettings under "connectionString". It opens a connection and binds positional values as @p0, @p1 and so on. It returns ExecuteScalar's result, so callers get the first column of the first row.

Insert builds its VALUES list from the same @pN names and appends SELECT SCOPE_IDENTITY(). It returns the new pkId through Convert.ToInt32, because the identity comes back as a decimal. The table and column names are concatenated into the SQL, so callers must pass fixed strings. Only values are parameterized. A null argument probably needs DBNull.Value. The Select call needs System.Linq in scope, which still needs a check. A test should insert a row, then read it back with Scalar by the returned id.